Two browser UI tests build with compiler warnings because a lambda captures the For loop's iteration variable: one when checking that each toolbar button opens a window with the expected title, and one when finding the matching notes window. The tests should compile cleanly and keep checking exactly the same things.

In the button test, the lambda given to Assert.Contains compares f.Text against titles(i), where i is the For loop variable. In the notes test, the lambda given to Single builds "Notes N" & n from what is probably also a loop variable. VB.NET warns whenever a lambda uses a For loop's iteration variable, because a delegate that runs later would see the final value. Here both lambdas run at once, inside Assert.Contains and Single, so the behaviour is correct today. The warning is still noise, and it would become a build failure if warnings are ever treated as errors.

I prefer copying the value into a local declared inside the loop body, title from titles(i) and caption from "Notes N" & n, and letting the lambda read that local. Each pass then gets its own variable, which is clearer than a pragma that hides the warning and keeps the tests honest if a lambda is ever deferred. Nothing in the assertions changes, so no new test is needed. The existing tests should still pass for every button and every notes window.